The date range selector's change tracker, the class whose methods compare `Current.ovl` (this cycle) against `Current.ovu` (the last paint), does not build. It still reads the range data under the short names `thu`, `thv`, `yeu` and `yev`. The range data type now exposes those members as `rangeStart`, `rangeEnd`, `firstValue` and `secondValue`.

The tracker should compile again and keep reporting exactly the same changes as before. The selector must still repaint its window, its bounds and its two values when any of them move, and nothing more.

Every predicate in this tracker follows the same pattern. It sets `__expr0` to false, or seeds it from an earlier check. It then ORs in a comparison between `Current.ovu` and `Current.ovl`, the last painted range data and the current range data. The comparisons read four members:
- `thu` and `thv`, which act as the lower and upper bounds of the range.
- `yeu` and `yev`, which act as the two selected values.

I can tell the roles from how they are paired. `yev` is checked against `thv`, and `yeu` against `thu`, which is what you would write to detect a value sitting on a bound.

The range data type now names those members `rangeStart`, `rangeEnd`, `firstValue` and `secondValue`. The state that owns `ovl` and `ovu` now types them as `TimeRangeData`. So every access here refers to a member that no longer exists. The rename is mechanical:
- `thu` becomes `rangeStart`
- `thv` becomes `rangeEnd`
- `yeu` becomes `firstValue`
- `yev` becomes `secondValue`

I should confirm that mapping against the `TimeRangeData` definition before relying on it. The pairings in the bound checks strongly suggest it, but the definition should be the authority.

I could keep the old short names as aliases on `TimeRangeData`. That would leave this file untouched. But the neighbouring repaint code already moved from `yey`, `yez` and `yfa` to `element1`, `element2` and `element3` in the same rename. Aliases would leave two names for one field, and the `__MOVE` and deep-copy code would have to keep both in step. Renaming the reads here is smaller and leaves one vocabulary.

The logic must not shift while I do this, so I want to record what each predicate tests:
- The bounds predicate fires when `rangeStart` or `rangeEnd` differs between the two snapshots.
- The second-value-at-end predicate fires only when `secondValue` changed and, in either snapshot, `secondValue` equals `rangeEnd`. It is an AND with a nested OR, not a plain change test.
- The matching first-value predicate fires when `firstValue` changed and, in either snapshot, `firstValue` equals `rangeStart`.
- There are plain single-value change tests for `firstValue` and for `secondValue`.
- A combined test covers both values and then both bounds.
- The last method starts from the bounds test and falls through to the values test.

I keep the `!=` and `==` operators, the `||` and `&&` grouping, the order of the `if (! __expr0)` steps, and which snapshot sits on which side exactly as they are. Only identifiers change.

The edge cases all sit at the bounds. A value that moves onto its bound, or off it, must still trip the at-bound predicates, because the OR over both snapshots covers both directions. A value that moves while neither snapshot has it on the bound must not trip them. If `rangeStart` and `rangeEnd` were swapped in the mapping, the code would still compile, but these predicates would silently test the wrong bound. That is why the mapping check matters more than the compile.

Outside this file, every other reader of these members has to follow the rename. That includes the repaint code around `HasEndChanged` and `HasTimeChanged`, and anything that writes `ovl` before the comparison. I still need to search the project for leftover `.thu`, `.thv`, `.yeu` and `.yev` on range data. `DisplayState` elsewhere was retyped to `TimeSelectorSnapshot`, but that is a different record and does not touch these fields.

A test should build two `TimeRangeData` snapshots and change one member at a time, then check that only the expected predicates flip. It should then place `secondValue` on `rangeEnd` in just the old snapshot, then in just the new one, and confirm the at-end check fires both times. Moving `secondValue` while it stays clear of `rangeEnd` should not fire it. The same cases should be repeated for `firstValue` against `rangeStart`.